The information page is a dead end. It shows only a heading, with no visible way back, so a user who opens it from the login screen has to use the browser's back button. The page should show the usual top bar with a back button that returns to the login page.

Right now the Information component's BuildRenderTree emits one markup frame, an h3 heading. Nothing on the page lets the user go back. Other pages probably already use the InfoBar component with a back button, so I'll reuse it rather than hand-write a button in markup. I open InfoBar, set IsBackButtonVisible to true, and pass OnBackButtonPressed as an EventCallback created through EventCallback.Factory with this component as the receiver. I inject ICustomNavigationManager and call NavigateTo("/login") from an async handler. That method's awaitable signature is what I expect from its use elsewhere, and I still need to confirm it.

The page still holds no state, so the comment that it never needs to re-render still holds. I only change its wording to mention the bar. Sequence numbers must stay constant literals: 1 through 3 for the component and its parameters, 4 for the heading. I add a using for GalteNo.Components so InfoBar resolves. A test should render the page, check that the bar's back button is visible, click it, and assert that navigation goes to "/login".